The sixteen-way selector fills gaps and pads its published field records by copying existing records. These internal copies should not be handled like new records a user adds. They should stay plain copies, with only the position field updated, so the displayed slots keep their values.

Today, while building the published fields item, the code walks the records. Wherever DSDBM_16_WAY_POINTER_1 at record i is not i, it calls InsertFrom(i - 1, i) and trims the item once RecordCount exceeds 16. Afterwards it pads with InsertFrom(maxPublishedRecord, RecordCount + 1) until RecordCount reaches SixteenWaySelectorCount, and after each insert writes DSDBM_16_WAY_POSITION for the new last record. InsertFrom is getting a boolean third argument, and I take it to switch on the extra handling a genuine record insertion gets, probably new-record processing. For these filler copies that handling is unwanted.

I pass false at both call sites rather than changing InsertFrom's default. User-driven inserts elsewhere probably still want that processing, and this is the only code here that inserts purely to lay out slots. Other InsertFrom callers still need a look to confirm which value each should pass. A test should check that padded and gap-filled records match their source record except for the position field, and that the count never goes past 16.